Player_Info sizes its materials and lucky box arrays with hard-coded literals (8 and 3). These have to match the enums that define material and lucky box types. If someone adds a new material or lucky box type, the arrays stay too small and indexing the new entry fails. The array sizes should follow those enum definitions automatically.

Right now `materials` is allocated as `new int[8]`, and both `luckyBoxes` and `UserApplyLuckyBoxInfo` as arrays of length 3. The doc comments state these lengths outright: indices 0 to 7, and three lucky box slots. The counts are really determined by `eMaterial` and `ContentsUIBaseV3.eLuckyBoxType`, and those enums already have terminal sentinels, `eMax` and `MAX`. Casting the sentinel to Int32 for each allocation keeps the array lengths tied to the enums. That is simpler than keeping a separate constant or adding size checks at the call sites. I'm assuming the sentinels currently evaluate to 8 and 3, so behaviour today shouldn't change, but I need to confirm that, and also that the enum values are contiguous from zero.

The doc comments on these fields still quote the fixed lengths. I should reword them to refer to the enums, or they'll go stale the next time a type is added. I should also check other code for loops or serialization that hard-code 8 or 3 when walking these arrays. A useful test would assert that each array's length equals its enum's sentinel value.